A room can show as unsolved even after the card it was built from has already been solved. The room's solved status should follow its card, so the map and progression logic treat such rooms as done. Code can still mark a room solved directly, as it does today.

RoomData keeps HasBeenSolved as a plain auto-property that nothing ties to the Card passed into its constructor. The constructor copies only a few fields from the card (CardID, CardType, IDInfo and so on) and then drops the card. Any solve recorded on the Card, through its HasBeenSolved flag, never reaches the room. Rather than trying to find every place that solves a card and mirroring the flag onto the room, I'll keep a reference to the card and make the getter report true when either the room's own backing field or _card.HasBeenSolved is true. The setter still writes only the room's field, so existing callers that set HasBeenSolved keep working.

One edge case follows from this. Setting HasBeenSolved to false won't undo a solved card. I should check whether any caller resets rooms and would now see them stay solved. The getter also needs a non-null card. Since every RoomData comes from a Card, that probably holds. Tests should cover four things: a room reads solved once its card is solved, a room reads solved when the flag is set directly, both read false by default, and setting false while the card is solved still reads true.